The computation of the random offset a sprite uses to grab the power crystal is cluttered with redundant int casts. Its behaviour is correct, but the noise makes the bounds hard to read and check against the comment above it. It should read cleanly and behave exactly as it does today.

The offset is built from two calls to getNext.Next. Each call gets a lower bound of minus half the sprite size and an upper bound of the crystal rectangle's width or height minus half the sprite size. Each result is cast to int, and so is the rectangle dimension. The casts are probably redundant: Next already returns an int, and if rectangle.Width and Height are ints, as on a typical Rectangle, casting them does nothing. Worth a quick check. I'll drop the casts and keep the arithmetic the same, so the range stays as the comment describes: upper bound excluded, and the call throws if the upper bound is below the lower one.

This is cleanup only. Other places get the same treatment: an unused collision local, a double-initialised direction vector, and extra parentheses around the pan value. No behaviour change is intended, so a test would only need to confirm that the offsets still fall within the documented range.